When the IDTech MSR reader fails to open or read, the background listening task dies silently. A caller waiting for a swipe then blocks forever. The failure should be logged and reported as a card-read error, so the waiting read ends instead of hanging.

Right now the Task.Run body just loops on ListenToIDTechMSRReader while msrReadData is false. Only CloseMSRDevice sets that flag. If ListenToIDTechMSRReader throws, the exception stays inside the unobserved task and nothing raises MSRErrorEvent. The read activity waits on manualResetEvent.WaitOne, and that is probably released only by a data or error event, so it never returns. The outer try around Task.Run cannot help, because Task.Run returns without waiting for the loop body to run.

I'll wrap the loop itself in a try/catch inside the task. The catch logs through ValraViaBridge.Instance.LogExceptionEvent, then raises MSRErrorEvent with an "IDTech Card Read Error" and the exception message. I check the event for null first. Alongside this, the caller moves CloseMSRDevice into its finally block, null-conditionally, and disposes the event there, so the device is closed on every path. A test should make the listen call throw and assert that the error event fires and that the waiting read returns.